Interpreted programs go wrong when an array is handed to framework code as IEnumerable<T> or IList<T>, as with new Queue<int>(new[]{4,6}) or List.AddRange. The same happens when a boxed enum of the program is compared with Equals. Both should give the same output as running the program directly.

When the interpreter marshals an array to a host call, it picks the element type from the expected parameter type. If that type is an array, it uses its element type. Otherwise it assumes an array of ref Object. A parameter typed IEnumerable<T> or IList<T> therefore gets an object[] where an int[] is needed, and the framework call fails or misreads the elements. For a generic expected type, I can take the first generic argument as the element type. That covers IEnumerable<T>, ICollection<T>, IList<T> and the read-only variants. It is only a guess for generic types whose first argument is not the element type, so a few cases probably still need a look.

For enums, MarshalEnumSlot always returns a proxy when m_fProxy is set. Enum.Equals and CompareTo compare types, so a proxy never equals the real enum value. I'll try the base marshalling first, which yields the real enum when its type exists in this process. If that throws AssertedInterpreterExecutionException, I fall back to the proxy. Catching that one exception keeps other failures visible.

The test should check two things. A Queue<int> built from an array and AddRange on a list should give the counts "2 5". A boxed Color.Green compared with Equals should print True.